The check register options dialog passes opaque numeric codes, "2" or "7", as the chosen option. This matches neither the descriptive report names the other report dialogs now send nor anything a reader can recognise. It should pass a readable name saying which register report frmReportChkRegisterNew prints.

Right now the handler sets glOptionChosen to "2" by default and to "7" when chkUseAlternateFormat is ticked, then stores it in options.optionsChosen. The comment warns that the report reads these codes. The numbers say nothing about which layout they select. Meanwhile the cash receipts dialog now sends "CashReceiptsReport", and the GL dialog sends '|'-separated names like "GlReport" and "GlReportSp". So this dialog is the odd one out. I'll replace the codes with "Check Register" for the running-balance register and "Cash Book" for the deposit-and-check register. I'll also rewrite the comment so it names what frmReportChkRegisterNew prints rather than warning about renumbering.

The risk is the consumer. frmReportChkRegisterNew, and anything else that compares optionsChosen against "2" or "7", probably needs updating in step, or the alternate format will silently fall back. That still needs a look. A test should check both checkbox states and confirm the exact string assigned to options.optionsChosen.